Menu timing runs about ten times too slow: level-select buttons only respond 12 seconds after a menu change, and other delays are stretched the same way. The buttons should respond after 1.2 seconds, and the shared test navigation must follow so the suite reflects the real pacing.

The shared navigation in Game now waits 31 seconds for the trailer to give up, presses Play, then waits 12 seconds because the level-select buttons ignore clicks that soon after a menu change. ToLevel adds a 0.1-second wait after clicking a level button so its scene can load. These values match the slow behaviour. With the delays corrected, the gate is 1.2 seconds. I'll wait 1.3 so there is a small margin past the gate rather than landing on its edge. The post-click wait becomes 0.02, roughly one frame, which is all the comment asks for. I leave the 31-second trailer wait as it is for the no-server case.

Every test built on ToLevelSelect, ToLevel1 or ToLevel inherits these waits. Tests with their own hard-coded waits also need scaling by the same factor. That includes the server trailer, the timed speech bubble, the end dialog and the resize test's menu wait. Assertions tied to elapsed time, such as the spinner's turned range, need new bounds to match the shorter waits. A test should confirm that a level button works just after 1.2 seconds.